In the level-progress loader, the StreamReader that reads the saved star counts from lines.dat is named `metrics`. That name suggests performance data and misleads anyone reading the loading code. It should get a plain name that says what it is. Loading behaviour must stay exactly the same.

When lines.dat exists under Application.persistentDataPath, the loader opens a StreamReader called `metrics`. It reads exactly 2401 lines, runs int.TryParse on each into levelStars[i], logs the index and value, and then closes the reader. The variable holds a file reader, not any kind of metric, so the name is the only problem. I'm renaming it to `reader` in its three places: the declaration, the ReadLine call inside the loop and the Close call. A using block or a more specific name like `starsReader` would also work. I'm keeping this a pure rename so nothing about disposal or flow moves. The same cleanup probably belongs in the corner-button scripts, where `temp` becomes `newPosition`, and in the chapter loader, where `Stage` becomes `level`.

The existing comment still holds. A short file gives null from ReadLine, TryParse fails and writes 0 into the slot, and a 0 still scores 10. I'm not changing that here. A test should confirm that levelStars ends up with the same values as before, both for a full 2401-line file and for a truncated one.